This page no longer compiles against the current shared UI and CAM libraries, whose APIs have been renamed. It needs to build again without changing behaviour, so the block-search "line not found" error alert still appears as an error.

When the operator asks for a block and line, the code looks up the next entry in lineInfo. If nothing matches, it calls PromptBox.Alert with the named argument `type:` to mark the alert as an error. The library's Alert signature has changed. Other callers pass the kind positionally after the owner and a bool, so they still compile. This call uses a parameter name that no longer exists, so it breaks. The parameter is now called `iWarn`, and I rename the argument to match. I keep the value PromptBox.EType.Error, so the alert looks the same as before.

The file also has `using static CUILib.NCFile2D;`. That import probably no longer resolves, or it now clashes with members brought in through `using static CAMLib.NCDrawing`. Nothing here seems to need it, so I drop it rather than qualify names. I still need to check that every unqualified member used in this file resolves through NCDrawing. For testing, the file must compile. Entering a block and line number that have no match must still show the error alert, and a valid pair must still set mDINPanel.LineNo.